The startup and MAE-handling code in this entry point is harder to read than it should be. Several local names mislead the reader: a working-directory variable is named after a dictionary, the console and tray flags are named for opening when they actually track the "...Off" settings, a lambda parameter looks like a member field, a process handle is called "progress", and a visitor argument is misspelled. The code also has casts and a using directive that add noise without purpose. I want this tidied so the names match their meaning, with no change in runtime behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable may change. The current code sets up the working directory, pulls `IDCILog` and the main `IDCITask` out of the Spring context, wires MAE socket callbacks and the child-status handler, and reads the ConsoleWindowOff and SystemTrayOff settings before building the `SystemTray`. All of that works. The trouble is that the names and casts get in the way of reading it.

The worst problems are the names. `sDictionary` holds a directory path. It gets passed to `Directory.SetCurrentDirectory` and logged as "Current Working Directory", so I'll call it `sDirectory`. In the `onDataArrived` lambda the parameter is called `m_iddsss`, and that `m_` prefix makes it read like an instance field captured from outside. It is really the per-callback socket service, so I'll rename it to `iddsss` and change every use in the LOAD, SEND and error paths. `bOpenConsole` and `bOpenSystemTray` become true when `compareExeConfigParam("ConsoleWindowOff",1,-1)` or the SystemTrayOff check returns 0. That means they hold the "off" condition, which is why the `SystemTray` constructor gets `!bOpenConsole`. Naming them `bConsoleWindowOff` and `bSystemTrayOff` makes that negation read naturally. I'm only renaming here and leaving the conditions and the `!` exactly as they are. I also want `prProgress` to become `prPreInstance`, since it is the previous instance it may kill. `Ident` in the module-tree visitor should be `nIndent`, and `olMsg` should be `app`, because it is the program object handed to `App.Run`.

Next, the casts. `((IObjectFactory) ctx).GetObject(...)` and `((IEventRegistry) ctx).Subscribe(this)` only work if `IApplicationContext` already carries those members through its base interfaces. I believe it does in Spring.NET, but the build will tell me, so I'll drop the casts and let the compiler confirm it. The delegate-type casts around the lambdas for `onAccepted`, `onDataArrived` and `OnChildrenAppStatusChanged` aren't needed either, because `+=` on an event converts the lambda to the event's delegate type. `((ILog) Log).Info` in `ShutDown` can become `Log.Info`, on the assumption that `Log` is already typed as something with `Info`. I'll check that assumption when I compile. `var sParsedConfContent = null as string` is an odd way to declare a string, so I'll declare it as `string` directly.

After the `IEventRegistry` cast is gone, `using Spring.Objects.Events` may be unused. I still need to look through the rest of the file for other types from that namespace before I delete the directive. If something else needs it, it stays.

There are a few edge cases to keep in mind. If I rename a lambda parameter and miss one use, it could silently bind to some outer symbol with the old name. So I'll confirm that no field called `m_iddsss` exists, and that every reference inside the handler changes together. With the explicit casts removed from the event subscriptions, an overload or a change to the event type could pick a different delegate or fail to compile. A clean build settles that. I also have to make sure the SystemTray booleans reach the constructor with the same polarity as before.

Since the goal is identical behaviour, the most important check is that the project builds with no new warnings. After that, a smoke run should confirm three things: the "Current Working Directory" log line still appears, the MAE LOAD, SEND and error replies still go back over the same socket service, and the console and tray visibility still respond to ConsoleWindowOff and SystemTrayOff the same way as before.